In the complete-all-orders dialog, the error branch after setting an external order's status stores the deserialized error body in a variable named `aa`. The name says nothing, so the code is harder to read. Give it a clear, descriptive name without changing behavior.

When `SetStatusAsync` on the external order actions returns an unsuccessful response, the dialog reads the HTTP response content synchronously. It deserializes that content into a `dynamic` with `JsonConvert`, holds it in `aa`, and then shows a snackbar combining the localized `StatusErrorMessage` text with `aa.Message` at `Severity.Error`. The logic works, but `aa` hides that the object is the server's error payload. I'll rename it to `errorResponse` so the intent is clear where it is declared and where it is used.

This is a pure rename. The synchronous `GetAwaiter().GetResult()` read, the `dynamic` deserialization and the message format all stay exactly as they are. I'm deliberately not touching them, because changing any of that would alter behavior. The variable is local to this `if` block, so both references change together and nothing elsewhere depends on it. No new test is needed. Existing behavior, the snackbar showing the server's `Message` on failure, should stay unchanged.